When I inspect another player who has no horse, the inspect window still shows a mount tab, backed by an empty placeholder horse. A player without a horse should show no mount tab at all, so the window only offers what the player actually has.

Right now QueryPlayer always holds a ClientHorse. The field starts as a new instance, and reading a PlayerInfo replaces it with a fresh one every time. ReadFromProto fills it only when has_horse is true. A player without a horse therefore comes out as a blank horse object, and nothing downstream can tell "no horse" from "a horse". LookPlayerUI probably shows the mount tab whenever horse is non-null, so it always shows it. I could add a separate flag, but making horse null when has_horse is false carries the same information in one field. I'll drop the default initializer too, and note on the field that null means no horse. Every reader of qp.horse now has to handle null, so LookPlayerUI and any other users still need a look.

A test should inspect a freshly created role with no horse. It should assert that qp.horse is null and that, after ShowUI, LookPlayerUI's petButton is inactive. It should also tear the windows down afterwards.